The Excel export on each report form (curves in channels, confluences, culverts, maximum efficiency, and so on) is a separate hand-copied routine, and the copies have drifted. They start grid rows on different sheet rows, pad titles with spaces differently, and only some of them merge title rows across the full width. Every form's report should export through the same prompt-and-write behaviour, so the spreadsheets look consistent and the logic lives in one place.

Right now frmCurvas.exportarExcel asks the user with a Yes/No MessageBox, opens a visible Excel instance and writes a space-padded program title into row 1 and the section title into row 2. It merges row 3 across columns 1 to 7, then copies each GridRelatorioDados row from sheet row 4 on. The caption goes into column 1 merged through column 6, and the value goes into column 7. Unlike frmBueiros and frmMaxEf, it never checks for HMergedCell title rows, so its section headings don't get a full-width merge. frmConfluencias has the same blind spot, and frmBueiros starts at row 3 instead of 4. I'll replace the body with a call to a shared Exportar_relatorio(grid, title) and pass only the section title. That way the prompt, the header and the merge rules are decided once.

Adding a title check here instead would keep the duplication and the drift. The shared routine has to handle title rows that are HMergedCell as well as ordinary caption/value pairs. It probably needs a look at whether it should release the COM references the way frmBueiros did. A test should confirm that declining the prompt does nothing, and that title rows and data rows land in consistent columns across the forms.